The event provider classes in the SAPbouiCOM wrapper are full of redundant casts. Every add_ and remove_ accessor passes `(object)this` to `Monitor.Enter` and `Monitor.Exit`, and `Dispose` passes `(object)this` to `GC.SuppressFinalize`. Sibling providers have the same noise in the `ReleaseComObject` argument and in the `(int)` casts on list indexes. The casts change nothing. They make the many near-identical accessors harder to scan and review, and they hide real differences between them. The code should read as ordinary C#, and locking, release and disposal must behave exactly as they do now.

Today each add_ accessor takes a lock on the provider instance through `Monitor.Enter((object)this, ref lockTaken)`. Under that lock it calls `Init()` when `m_ConnectionPoint` is null and then registers the handler. The matching remove_ accessor takes the same lock and only does work when `m_aEventSinkHelpers` is non-null. Both release the lock in a finally block, and only when `lockTaken` is true. `Dispose` calls `Finalize` and then `GC.SuppressFinalize((object)this)`. Apart from their line positions, the add/remove pairs in this file have the same shape.

The `(object)` cast is pure noise. `Monitor.Enter`, `Monitor.Exit` and `GC.SuppressFinalize` take `object`, and the provider is a class, so `this` converts implicitly as a reference conversion. No boxing is involved and identity is preserved. With or without the cast, the monitor is taken on the same instance. The lock identity is the one thing I must not disturb. The comment in the first accessor says all add and remove methods lock this instance, so the list, the connection point and the release step change together. Dropping the cast keeps that true.

I could go further. One option is to replace the whole try/Enter/finally/Exit pattern with a `lock (this)` statement. That compiles to essentially the same thing, but it is a larger rewrite of every accessor. Another is to move to a private lock object, which would be a genuine behavioural change: any outside code that locks on the provider would no longer coordinate with it. Both go beyond a cleanup, and I don't want to mix them in here. I'm limiting this to deleting the casts, which leaves the flow of every method intact. The `ref lockTaken` overload stays as it is, because it guarantees Exit runs only when the lock was actually acquired.

The other providers need the same treatment so the family stays uniform. In the CheckBox provider, `mustRelease` plays the `lockTaken` role, and its Enter/Exit calls carry the same cast. The release path passes `(System.Object)m_ConnectionPoint` to `ReleaseComObject`, which also takes `object`. The Matrix provider indexes `m_aEventSinkHelpers[(int)index]` where `index` is already an `int`, so that cast goes as well. The explicit casts to the sink helper type in those loops must stay. The list hands back elements that have to be downcast before their delegate fields can be read, and removing those casts would not compile. I still need to sweep the other providers for stray `(object)this` occurrences so none are left behind.

Edge cases are few because semantics don't move. I need to confirm the providers are classes, which their `this`-locking already implies. If one were a struct, removing the cast would still box implicitly, and the locking would already be broken either way. I also need to check that no overload of `Monitor.Enter` or `SuppressFinalize` exists that a more specific argument type could bind to. None does; both accept only `object`.

For tests, the cleanup should be invisible. Existing behaviour should hold. Adding a handler on a fresh provider initialises the connection point once. Removing a handler that was never added, or removing after the final release, is a no-op. After the last handler is removed and the connection point is released, a later add starts a fresh subscription. A concurrent add/remove stress run on one instance should never corrupt `m_aEventSinkHelpers` or throw, and Dispose should still suppress finalization. Beyond that, a clean compile with no new warnings is the main check.